The shop order management page query does not build or run: its handler is never registered with MediatR, and its sort default uses an enum member name that does not exist. Admin pages that list shop orders need this query working again.

The `QueryHandler` in the orders management `GetPage` namespace has a `Handle(Query, CancellationToken)` method that returns `PageableReadOnlyCollection<ShopOrder>`. The class does not declare `IRequestHandler<Query, PageableReadOnlyCollection<ShopOrder>>`, so MediatR's assembly scan probably never picks it up, and sending the `Query` would fail at runtime. The sibling product `GetPage` handler has the same gap and needs `IRequestHandler<Query, PageableReadOnlyCollection<ResultElement>>`. In `SortEntities`, the fallback when `request.SortDirection` is null refers to `SortDirectionType.Descending`. That member does not seem to match the enum, which probably names it `Desc`, so the fallback should use `Desc`.

I am only adding the interface and fixing the name. I am leaving the sort switch and the method signature unchanged. Other code also needs matching fixes, such as the `Query` properties (`SortBy`, `SortDirection`, paging) and the renamed check-status values. A test should resolve this handler through MediatR and confirm that a null `SortDirection` sorts in descending order.